Two debugger problems. Step Out from inside a subroutine stops in a timer interrupt handler that fires during the routine, because its RETI is treated as the routine's return. Restart while the program is running does not leave the processor reset: the worker keeps stepping, so PC and the cycle count move again. The breakpoint list is also shared between the UI and the worker thread. Step Out should land after the call, and Restart should leave the processor at reset.

In the StepOut case the opcode at PC is read, then `Tick(false)` runs a single instruction. If that instruction's `Dasm8051.Flags` entry has `ReturnTransfer`, stepping ends. Because interrupts are not skipped, a timer interrupt that fires inside the routine is stepped into, and its RETI carries that flag, so Step Out ends inside the handler. I will pass `!m_processor.InInterrupt`. A freshly entered interrupt then runs whole as part of that tick, the way StepOver already treats interrupts. If the user starts Step Out while already inside a handler, the flag stays false, so that handler's own RETI still counts as the return. A test should call a routine with timer 0 firing every 16 cycles, step in, then step out. It should find PC at 0x03 and R7 incremented at least twice.

Restart sets the Stop state, then calls `m_processor.Reset()` from the calling thread with no lock. The worker can be halfway through `Step()` or can run a step that is still pending. I will take the processor lock around the reset. In the step routine I will check under the same lock and drop any step whose state is already Stop. I am also resetting `stackCounter` after waking, alongside `periodStart`, so counting starts fresh. The breakpoint ArrayList becomes a synchronized wrapper because both threads touch it. The test should run an INC A / SJMP loop, restart it, and assert that PC and Cycles stay 0.